Localized UI text is fetched from the resource manager under several different names: `RM`, `ResourceManager`, and `m_resMgr` with `m_culture`. That makes the code harder to read and search, and harder to change in one place. All callers should use a single, consistent accessor for localized strings and the current culture.

In `ThreadInfoItem.FillGrid`, the label cells for the first two grid rows come from `TelmeNix.IGManager.RM.GetString(...)` with `TelmeNix.IGManager.Culture`. Nearby classes reach what is probably the same resource manager through `ResourceManager` or `m_resMgr`, and some pass `m_culture` instead of `Culture`. There is no functional bug here. The trouble is that several aliases are in use, so one lookup path cannot be traced or changed without hunting down each spelling. I'm standardizing on `IGManager.Strings` with `IGManager.Culture` everywhere.

I'm not choosing one of the existing names as the standard, because each one either looks like a field (`m_resMgr`) or is too terse (`RM`). In this file only the two label lookups change. The key arguments passed through `StringResolver.DecodeString` stay the same, as do the value text, the class suffix, the go/no-go checkbox cell and the call to `base.FillGrid`. Other files need the same rename. I still need to look at whether the old members can be deleted once nothing references them. A test should check that the grid labels resolve to the same localized text as before.